This view model still routes deactivation, adjustment disabling and error cancellation through older helper methods. It should call the tester, polling timer and cancellation source directly. Deactivating, disabling adjustments and cancelling on certain communication errors must keep working.

When the view model becomes inactive, the code stops monitoring with StopMonitoring and then awaits ReleaseDevices. DisableAdjustments goes through ApplyAdjustmentsAsync(false, 1). On a communication error code it awaits MeasurementSequence.Cancel() when the error is not from "Osprey HS Calibration Unit", is not for TakeStableMeasurement, and has the matching code. Related view models are moving to calling the tester and timers directly, for example crTester.SetTestDataAsync(testConfig, false). So here I stop pollingTimer, then await ShutdownAsync, keeping monitoring stopped before devices are released as the comment requires. DisableAdjustments sends testConfig with false straight to crTester. The error handler calls cancellationSource.Cancel().

Cancel is synchronous. Work that watches the token probably unwinds on its own schedule, not before ShowDialog runs as the awaited call may have done. That needs a look. I also need to confirm pollingTimer, ShutdownAsync and cancellationSource exist and are initialised. A test should check that deactivation stops polling before shutdown and that the error filter still cancels only for matching codes.